The leaderboard window misbehaves once the player reopens it or switches tabs quickly. After the window is opened a second time, one press on the Facebook share button shares more than once. If a board's reply from the server arrives after the player has moved to another tab, it is drawn over the board they are now looking on, and it is lost instead of being kept for later. The window also breaks when the player's own points never arrive, or when an entry comes back without a rank. Each of these cases should just work.

The enable path looks up `_facebookShareButton` and adds `OnShareFacebookButtonDown` to its `ButtonDownEvent`. The handler is only taken off in `OnDestroy`. Closing and reopening the window runs the enable path again without destroying anything, so every reopen stacks one more copy of the same handler, and one tap shares once per copy. I can't move the unsubscribe into a disable hook without checking how `OnDestroy` and the rest of the lifecycle are wired. So I take the handler off right before adding it. Removing a handler that isn't there does nothing, so the first enable behaves exactly as before, and `OnDestroy` stays the same.

`DownLoadLeaderboard` passes the server's reply straight to `ShowLeaderboard`, no matter which board the player has selected by the time it arrives. Suppose the global board is requested and the player picks Friends before the reply lands. The global rows then end up on the friends view, and nothing is stored under the global key. I read `GetCurrentLeaderboardKey()` when the request is made and build one callback that both request paths share. That callback stores the reply through `setLeaderboardsData.SaveLeaderboards` under the captured key, and it calls `ShowLeaderboard` only if that key is still the current one. Saving even when nothing is shown means switching back to that board can probably be served from the cache without a new request, though I still need to check that `SelectLeaderboards` reads the cache that way. The "null" friends case and the "none" key case only clear the list and stay as they are.

`ShowMyPoints` reads the player's own entry from `getLeaderboardsData.GetMyLeaderboardsData` and uses it right away. If the entries request failed, that lookup probably returns null and the method fails. Showing nothing until the points exist is the honest result, so I return early on null, before `myItem` is activated.

When the rows are built, the own-row call to `ShowMyPoints` already falls back to 100 when `data.Rank` has no value. `SetData`, however, casts `data.Rank` directly, which throws on an entry with no rank. I give every row the same fallback to 100, so both paths agree.

A test should chain these cases together. The first time the window opens, the player's own points request fails. On the second open, the global reply comes in late, with an entry that has no rank. In between, the player picks Friends and the friend rows show. After the player moves through Weekly and Total, the late global entry must not have appeared. Pressing Global must then send no new leaderboard request and must show that entry with rank 100. The existing sharing test should reopen the window before pressing Sharing and assert that "FB> ShareLink" appears exactly once in the log.